Nothing in the screen tests checks what happens when a player buys an item from the pen's upgrade dialog. We need coverage for the whole flow. An unaffordable purchase should leave the dialog open. An affordable one should close the dialog, show the level-up dialog titled with the upgrade, raise the pen's level, and deduct the cost. Without this, a regression in upgrading could go unnoticed.

The screen tests already open the pen and check which menu becomes current, but the upgrade flow has no test. That flow goes from the enclosure's UpgradeButton to UIUpgradeDialog, then to the first UpgradeItem's button, and finally to UILevelUpDialog. I want one test that drives this path through the real UI: OpenThePen, click the enclosure's UpgradeButton, and let FrameLoop advance so the dialog animates in. Before clicking anything I read the first item's TitleText and CostsText, expecting "Second pen" and "100", so the test pins the data the purchase depends on.

The first click is the edge case. The player presumably starts without enough credits, so the click should be handled (Module.Click returns non-null) while UIUpgradeDialog stays active. Then I grant exactly 100 credits through LocalPlayer.Instance.AddCredits and click again. Now the upgrade dialog should close and the level-up dialog should open with "Second pen" in its TitleText. The pen's BuildingController record should report level 1, and credits should drop to exactly 0. That confirms the full cost is charged once. The starting-credit assumption and the test helpers probably already match; no production code should need changing.